When an RM saves a new tour plan on behalf of a BM, the saved plan does not record which week of the month its date falls in. Other tour plan save paths are gaining this too. These plans should carry the same week-of-month value (weeks starting on Sunday), so that any week-based handling treats them consistently.

In the RM save path, once the existence check (IsExists <= 0) passes, the code builds parmName_1 and parmValue_1 for the plan insert. It passes the plan id, name, BM employee id, preferred day, date, remark, state, city, area, customer type, and zeros for the RM and ZM employee ids. No week-of-month is sent, so the row's WeekOfMonth is probably left unset. I mean to add "@WeekOfMonth" as the last name and iWeekOfMonth as the last value. The two arrays pair up by position, so the new name and value must sit at the same index. iWeekOfMonth has to be computed from dtTourPlanDate before this point, using the Sunday-start rule the tests assume. The stored procedure behind this call probably needs a matching parameter and a column write, which I still need to check.

A test should have the RM save a plan for day 6 of the month. It should then read WeekOfMonth back from TourPlan for that BM and check it against the Sunday-start week calculation.